The AutoRetouchSession constructor stores the native session in a local called `a`, which says nothing about what it holds. That makes the careful create, store, GPU and dispose sequence harder to read. The local should be named for the native handle it receives, with behaviour unchanged.

The constructor calls lanvetia_auto_create with an out parameter and passes that value to SetHandle. It then calls lanvetia_auto_set_gpu inside a try, and if that throws it calls Dispose and rethrows. The doc comment above explains this ordering: the handle is stored before the GPU call so a failure frees the session, and Check throws before anything is stored if creation fails. The one-letter name `a` hides the fact that the value is the native handle, so a reader has to work out the comment's claims from context. I rename it to `h`, which reads naturally next to SetHandle and probably matches how other wrappers name this local, though I still need to check them.

I leave the order of calls, the try/catch, the useGpu ? 1 : 0 mapping and the base(true) ownership flag exactly as they are. The rename is local to the constructor, so no callers or other files depend on it. No new test is needed for this. The existing behaviour worth keeping covered is that a failing GPU call still leaves the session disposed and the exception propagates.